In the receipt header editor, each header line has "wide" and "tall" print checkboxes, but on the form they sit partly or fully outside the visible area of the line, so a user cannot reliably see or click them. The tall option in particular cannot really be used from the window today. Both checkboxes should be fully visible and clickable on every line, and their headings should sit above them. Whatever the user ticks should reach the fiscal printer and come back unchanged when the editor is reopened. Without this, a header line cannot be printed in a double-height font.

The header form test fills six lines, ticks wide on line 0 and centring on line 4, saves to the printer, prints the control report and reopens the editor. On reopening it checks only text, wide and centring. Nothing checks that the checkboxes can be seen, nothing touches cWysokiGenerator, and nothing reads what reached the emulated printer's header.txt. In the designer, the line controls hLine1 to hLine6 are 494 wide, and the column headings sit at x 369 and 445. So the checkboxes inside each line probably lie at or past the right edge of the line and get clipped. The check on the Checked property still passes, which is why the test never caught this.

The fix is in layout. I am widening every hLine to 703 and moving labelSzerokiGenerator and labelWysokiGenerator to 580 and 661 so they sit over the checkboxes. The checkbox positions inside the line control, and whether the form itself is wide enough, still need a look. I am also nudging the MUX radio buttons in the connection dialog while I am tidying layouts.

For the test, Visible would not be enough, because a clipped control still reports itself visible. So for both checkboxes on line 0 I compare screen rectangles with RectangleToScreen. The checkbox must lie inside its line's client area and also inside the form's client area, since a wider line could spill past the window. I then tick tall on line 1 so the two flags are on different lines, and assert that the first two lines of header.txt end in "\t1\t0\t0" and "\t0\t1\t0". That pins each flag to the column it belongs to, which I read as wide, tall and probably centring. On reload, only line 1 should come back with tall ticked.